The tree list box looks like a list, but it does not act like one. Clicking a row does not select it, and there is no keyboard or mouse selection behaviour. Its selected item is only a property that nothing sets on its own. Right-clicking a row also does nothing, even though handlers subscribed to ItemMenuRequested can supply a per-item context menu. I want users to select rows the way they do in an ordinary list box. A context-menu click on a row should open the menu those handlers give for that row. Right now callers have to build all of this themselves.

Right now TreeListBox derives from ItemsControl. It keeps its own SelectedItem dependency property, registered to bind two-way by default, but nothing in the control writes to it, so it is only as good as whatever the caller does. ItemsControl has no notion of selection at all, so rows do not highlight, respond to clicks or take arrow keys. There is also a RequestItemMenu method that raises ItemMenuRequested and returns the menu a handler set, but nothing calls it in response to user input.

The simplest fix for selection is to derive from ListBox instead of ItemsControl. ListBox already provides selection, keyboard navigation and item containers, and it already has a SelectedItem property. That means I have to drop our own SelectedItemProperty and SelectedItem. Keeping them would hide the inherited ones and split the state in two. The inherited SelectedItem also binds two-way by default, so existing XAML bindings to SelectedItem should probably keep working. I still need to check whether any style or template targets this control as a plain ItemsControl, and whether anything relies on the containers not being ListBoxItems. BringItemIntoView uses ItemContainerGenerator.ContainerFromItem, which works the same under ListBox.

For the menu, I override OnContextMenuOpening. ContainerFromElement applied to e.OriginalSource finds the row the click landed in. If there is one, I ask RequestItemMenu for the item behind that container. When a handler returns a menu, I set its PlacementTarget to the container, open it, and mark the event handled. I still call the base method afterwards. This keeps the menu per item without asking callers to set ContextMenu on each generated container, which would break as containers are recycled. Several cases need care. A click on empty space has no container, so nothing opens and normal handling continues. A handler may leave the menu null, and then the event is not handled, so a ContextMenu set on the control itself can still appear. OriginalSource might not be a DependencyObject; in that case the cast yields null, ContainerFromElement throws an ArgumentNullException, and the click does not fall through.

A test should check several things. Setting SelectedItem selects the matching row, and clicking a row updates a bound SelectedItem. A context-menu event on a row raises ItemMenuRequested with that row's item and opens the returned menu, placed on the row. A context-menu event on empty space, or one where no handler returns a menu, leaves the event unhandled.